The log has several failure-path problems. In a duplicate-suppression context, a pass that writes fewer lines than the previous one is treated as unchanged and never logged. When a rollover's compress or move fails, the log is left closed, so later writes are lost even after the obstacle goes away. A failed compression can leave the live log's read handle open. Packaging the log parts can race with a rollover that renames them. The log should keep running through failed rollovers, report the failure, and roll over once it can. Shorter passes should count as changes.

In the duplicate context, Flush only resets currentLoc to 0 and writes if Changed is set. Changed is probably set only when a line differs from the stored one at the same position. A pass that stops early leaves the old trailing entries in Contents and never sets Changed, so "first" after "first, changed" is silently dropped. Before the reset, I'll remove everything from currentLoc to the end and mark the pass changed. That also keeps the stored contents right for comparing against the next pass. The duplicate test gets a fourth, one-line pass that must show up in the output.

GenerateNewLogFile calls Close, then Compress or MoveFile, and only then Open with append false. Any exception skips Open, which leaves the log closed. I'll reopen in a finally block. Append stays true unless the compress or move finished, so the live file is neither truncated nor lost, and the exception still reaches the caller, who reports it. Compress has a related leak: if File.Create for the ".1.gz" target throws, the source stream opened just before it is never disposed. It has to be disposed before rethrowing, or it may keep blocking later rollovers. The preallocating file helper elsewhere has the same shape around SetLength and needs the same treatment. The rollover test puts a directory at the ".1.gz" path, writes past the limit three times on one open log, and expects two reports. It then deletes the directory and checks that the next write rolls over, leaving the header plus "after".

For packaging, AddFiles probably only records paths, and the files are read in Save, which currently runs outside writeLock. A rollover can rename the parts in between. I'll move Save inside writeLock, nesting FileOperations.FileLock within it. That fixes the lock order as writeLock before FileLock, so I still need to check that no path takes them in the opposite order.